Two things in the configurator do not behave as users expect. Picking the serial port in the profile panel with the arrow keys, not the mouse, may not take effect. Loading a global parameters file that holds a value outside its allowed range shows a message saying the value will be set to its default. But the dialog should then actually show that default, keep the other loaded values such as the PIN, and write the default when the configuration is saved again. These paths need tests that act the way a user does.

Today the port is chosen in the tests by setting `SelectedItem` and then calling `OnSelectionChangeCommitted` through reflection. That is not what a keyboard user does. The panel listens only to `SelectionChangeCommitted`, and that event probably does not fire on every change made with the arrow keys, so the chosen port can be ignored. I am moving the panel to `SelectedIndexChanged`. Setting `SelectedIndex` when the saved port is restored raises that event itself, so the explicit `ChoosePort()` call after the restore goes away. Otherwise the port would be chosen twice.

The test helper should then drive the combo box the way a user may. I focus it and send Down or Up through `OnKeyDown` until the wanted name is selected. The direction comes from comparing `SelectedIndex` with the index of the wanted port, so it also works from an empty selection. The loop is capped at `Items.Count` presses, so a port name missing from the list ends the loop and the test fails on its own assertions instead of hanging.

For the parameters dialog, the load handler rebinds `paramsBindingSrc` to the newly read data before it runs the range checks. At that point the bound `NumericUpDown` controls get the raw out-of-range value, and they refuse it. So what the check later writes as the default is not reliably what the control shows or what gets saved. The fix is to run the range checks first, fixing the data set, and rebind and call `ResetBindings(false)` only afterwards. Every control then sees values it accepts. Keeping the same rebinding code, only moved, keeps the comment about the "Parameters" data member true.

The current global-parameters test does too much in one go: read from the device, write, save, load defaults, and load an out-of-range file built by string replacement. I am keeping the device round trip there, reading the PIN straight from the form instead of holding on to the text box. The file behaviour moves into its own test. That test opens `GlobalParametersForm` directly over the main window through `ui.Post`, so it needs no device link. It writes a file with `GlobalParametersManipulator`, setting `REC_REFR_TMO` to 300000 and `SIM_PIN` to 4321. It then pins down the exact message text "[Record Refresh timeout] = 300000 is out of range [0 - 259200].\r\nValue will be set to default [6000]." and checks that `RecRefreshTmoNumericUpDown` shows 6000 and the PIN is still 4321. Finally it saves to a new file and asserts that `REC_REFR_TMO` reads back as 6000. That last step is the point: the default must reach the saved configuration, not just the screen. Load defaults gets its own small test that starts from a non-empty PIN and waits for it to clear.

A few related things need to move together. The harness kills socat, which probably leaves its pty links behind. Sending a plain terminate through `kill` lets socat clean them up before `WaitForExit`.

The main form also reads its saved size only after `InitializeComponent`. The layout done there raises Resize, which stores the size the form has at that moment over the saved one. So I read the saved width and height into a local first and apply them afterwards. The settings test then asserts the whole `Bounds` rectangle (40, 30, 700, 500) instead of only the location, so a lost size would fail it too.